When the résumé comparison control rebinds its columns, whatever candidates the user had selected are lost. In multi mode every checkbox comes back unchecked, and in single mode the second résumé is always re-selected. The user's choice should survive a rebind wherever the selected résumés are still among the compared ones. The old column panels should also be released properly, not just dropped.

Right now the rebind method calls topPanel.Controls.Clear() and then rebuilds a column per item in CompareResumes. The checkboxes are never given an initial Checked value. The radio buttons only check the one where i == 1, so every rebind resets the selection. Clear() also detaches the old column panels without disposing them, so their handles stay alive. I'll capture SelectedResume before clearing. In multi mode, each new checkbox gets Checked set when its item was in that previous selection. In single mode, if any previously selected résumé is still in CompareResumes, I check the radio for that item. Otherwise I fall back to i == 1, so exactly one candidate is still selected when nothing carries over.

Before clearing, I collect every child of topPanel except leftPanel, and after clearing I dispose those. leftPanel is probably re-added and reused later, so it must survive. Membership uses Contains, which means reference or Equals semantics; I should check that the items are still the same instances after the data is reloaded. A test should rebind with an overlapping set and confirm the selection is kept. It should also rebind with a disjoint set and confirm single mode falls back to the second résumé.